After a level is won, the countdown keeps running. When it reaches zero, the game declares game over and shows the game-over menu on top of the win, so the player is told they lost a level they just finished. A won level should stay won, with no game over and no game-over menu however long the player waits afterwards.

Right now the GAME OVER block checks only `TimeLeft <= 0f`. Once time runs out it sets `GameOver` and `showgomenu` and clamps `TimeLeft` to 0, whether or not `GameWon` is already true. `FixedUpdate` then uses `showgomenu` to hide the HUD. The smallest correct fix is to also require `GameWon == false` in that condition. That leaves the path that sets `showgomenu` unchanged for real losses. I could instead stop the timer when the player wins. That would need a change wherever `TimeLeft` is decremented, though, and the GAME OVER check would still depend on that elsewhere. Guarding at the point where the loss is declared is more direct.

There is a second problem after a win. The finish line is destroyed once the level is won, but the speed block still calls `FinishLine.gameObject.GetComponent<BoxCollider>()` every frame in both the speeding and the slow branch. So the speed logic needs a null check on `FinishLine` in both branches. The pick-up colliders in `PointRed3D` are toggled as before. Any other post-win access to `FinishLine` probably needs a look too. The level test should win Level 1, wait well past the remaining time (60 seconds), and check that neither `GameOver` is set nor the "GameOverMenu" object is active. The existing check that Level 4 does not win with the wrong passengers should still hold.